The heating-calculation routine that works out flow rate, total heat generated, room area, heat loss and pressure drop is harder to read than it needs to be. Math.Round calls are cluttered with casts to double on values that are already double. Some local names are unclear, and a few variables are assigned a throwaway value and then immediately overwritten. I want this stretch of code tidied so it reads plainly and is easier to maintain, with every computed number exactly as before.

The routine works in stages. It scales flowRate by profile code: 1.1 for OG, 0.9 for PR, BM and EC, 0.9 then doubled for EC4, and 0.9 then plus half for EC3 and BM3. Each scaled value goes through Math.Round(value, 0) and is cast back to int. It then multiplies by FT to get totalHeatGenerated. Next it copies each wall's point A into an int array and sums cross products to get the floor area, with an odd nudge of 0.01 when the rounded sum's string form ends in ".5". After that it computes fabric heat loss and a ventilation heat loss built from repeated Math.Round(..., 4) steps, and later it works out a pressure drop with a separate monitor value.

Almost every Math.Round call wraps its argument in (double)(...). In 1.1 * flowRate or 0.9 * flowRate a double literal already makes the product double. The ventilation chain starts from area1 times a Convert.ToDouble result and then only multiplies or divides doubles, so those casts do nothing either. The one I check is flowRate * FT. If FT were an integer type, Math.Round on an int would be ambiguous between the double and decimal overloads and would not compile, so dropping the cast relies on FT being a floating type. It probably is, and I confirm its declaration before relying on it. With that settled, removing the casts changes no overload and no value.

The naming is the other irritation. roomVollPoints is just the room's corner points, so roomPoints says it directly. dt_arrayIndex holds the position of the decimal point in the string form of dareaSum, and pointIndex describes that. Both are locals used only inside this routine, so renaming touches nothing outside it. I keep the x1/y2/x2/y1 pattern exactly as it is, because the crossed names feed darea = x1*y1 - x2*y2. Tidying them risks changing the area formula.

Two spots declare a variable, give it a value that is thrown away, and reassign it on the next line. tempDiff starts as designTemperature and then becomes designTemperature - outsideTemperature. pressureDropMonitor starts at 0 and then takes pressureDrop. I fold each into one initialisation with the final expression. Nothing reads the variable between the two assignments, so the result is the same. I leave the later multiplications of pressureDropMonitor and pressureDrop alone.

I deliberately do not restructure further, even though the code invites it. The repeated if blocks on currentProfileCode could become a switch. The stepwise rounding of ventHeatLoss could collapse into one expression. The ".5" string check could be replaced. Each of those risks changing results: merging the rounding steps alters intermediate precision, and the string check depends on how dareaSum is formatted. So I keep the order and number of Math.Round calls, the int truncations and the string comparison exactly as they are. This should be a readability change only.

Since nothing is meant to change, a test should pin the outputs for a fixed set of inputs. I would cover each profile branch (OG, PR/BM/EC, EC4, EC3/BM3 and one that matches none), a room whose shoelace sum lands on a .5 value, and a case with positive airChanges and temperature difference. Then I check that totalHeatGenerated, area1, totalHeatLoss, ventHeatLoss, the fabric heat loss text and pressureDrop match what the current code gives. Compiling cleanly also confirms the flowRate * FT overload question.